In the main menu, the arrow keys move the selection between buttons, but pressing Return does not activate the selected button. Keyboard-only players cannot open, for example, the settings menu. Return should press whichever main menu button the arrow keys have selected.

Right now the main menu reacts to the arrow keys by moving the selection, but nothing turns a Return press into a click on the selected button. The buttons probably only fire from pointer clicks. The fix belongs in the main menu's input handling, which lives in other files: on Return, the currently selected button should get the same activation a click would give it. Reusing the button's own click path seems better than having the menu switch on which button is selected, because the latter would duplicate each button's action and drift from it over time.

The test should pin this down end to end. It boots the game, waits 5 seconds for the logos and the menu fade-in, and presses DownArrow twice and then Return. It then asserts that MainMenuScene's settingsMenu is active, so two steps down from the initial selection must land on Settings. It finishes by clicking SettingsMenu/Back so later tests start from the main menu.